Two UI tests in the Castle test suite, the one for ignoring a player and the one for reporting a player, skip the part that players actually use. Today they reach into the game screen and fire the ignore event or open the report panel by calling it directly. If the name menu of a chat line broke, or its entries stopped reaching ignore and report, both tests would still pass. The tests should start where a player starts: a line from Morgana arrives in global chat, the chat is opened, her name is right-clicked, and Ignore or Report is chosen from that menu.

Right now `APlayerIgnoredFromTheChatIsOnTheIgnoreTabUntilUnignoredAndTheServerHearsOfBoth` casts `FlashDisplay.Find("main")` to `GameScreen` and calls `ForceDispatchEvent` with an `IgnorePlayerByIrcIdEvent` built from `ChatClient.ToIrcId(2002)` and "Morgana". `APlayerIsReportedWithTheFirstReasonAndTheReportsLeftShow` calls `ShowReport(2002, "Morgana")` and waits two frames. Its own comment says the report entry of a chat line's or a party portrait's menu opens this, but nothing in the test goes through that menu. So the menu wiring, from right-click on a name to the ignore event or the report panel, has no coverage in either test.

I'll add a shared helper that both tests call with the name, the auid and the menu entry. It puts a line into global chat with `AddChatMessage(0, ToIrcId(auid), name, "hello")` and opens the chat with F1. It then points the mouse at the name element of that line and right-clicks by pressing and releasing Mouse1, with a frame between each step. Last, it clicks "..." and then the entry, because ignore and report are negative actions that sit under "...". I keep the real UI path for everything except getting the message in. Faking the IRC side would bring in network setup that is not the point of these tests.

Where the line lands is the fragile part. I target `main/containers_mc/chat_pnl/container/chatOutput#2/chatDummy2`, which should be the fresh line's name. I still need to check that index against how the chat output numbers its lines after startup. `FlashDisplay.PointAt` hands back a `restore` action. I call it after the click, before `ClickMenu`, so the menu clicks are not affected by whatever it changed. The single frames after each input probably matter, because the Flash layer handles press and release on separate frames.

I'll rename both tests to say "FromHisChatLine". Their assertions stay the same: the Ignore tab shows Morgana, the report count reads "5/5", and `CreateComplaint` carries `toauid` 2002, category 0 and the typed text. That way they now check that the chat-line menu routes to the right player with the right id.